Several tests still set up their scenarios by poking game state directly: they assign static flags, set score and lives, or teleport the paddle. The tests should instead reach those situations by playing, so they exercise real gameplay and stay meaningful. The paddle-following and ball-launching helpers need to be reusable across test classes.

Right now the paddle-chasing helper `Seguir` and the launching helper `Lanzar` are private statics inside `JuegoTest`. `Seguir` steers the paddle one frame at a time toward the named object, offset by `desvio`, for up to 500 frames or until the predicate holds, and then asserts that the predicate holds. `Lanzar` walks the paddle until it is within 0.2 of the target x and presses the key. `NivelesTest` needs the same chasing to catch the beer pickup with a 1.5 offset, replacing the line that teleports the paddle, so I'm moving both helpers into the shared `Partida` class as public statics.

Inside `Partida` I can call `Donde` and `Orden` unqualified. I'll write `Func` and `Math` bare, so the file probably needs `using System`, which I still have to check. The call sites in `JuegoTest` change to `Partida.Lanzar` and `Partida.Seguir`. If the 500-frame cap is hit, the assert fails cleanly instead of the test hanging. A missing object gives dx of 0, so the paddle just waits for it.